The drag-and-drop highlight code in the compare view uses field names that describe the wrong things. A field named borderNarmalColor (also misspelled) actually holds the idle text brush. textNormalColor holds the highlighted text brush. The image fields are called "Color" even though they hold bitmaps. Anyone adjusting the drop highlight has to trace each field back to its constructor to learn what it does. The fields should be renamed so each name says what it holds and when it is used. Visible behaviour must not change.

Right now the constructor builds two SolidColorBrush instances from one Color struct. The first is (127,144,189) and goes into borderNarmalColor. The second is (49,87,189) and goes into textNormalColor. Two BitmapImage fields, imageNormalColor and imageDropColor, load Icon_Drag_LightGray.png and Icon_Drag_Gray.png. The highlight method uses them this way: when the drop highlight is on, text gets textNormalColor and the image gets imageDropColor. Otherwise text gets borderNarmalColor and the image gets imageNormalColor. So the border-named brush is never applied to a border. It is the idle text foreground, and the "normal" text brush is really the highlight one. Borders use borderNormalBrush and dropBackground, which are already named sensibly.

I will rename by role. The idle text brush becomes textIdleBrush and the highlighted one becomes textHighlightBrush. The bitmaps become idleDragImage and dropDragImage. Just fixing the "Narmal" typo would leave the naming misleading, so a typo fix alone does not solve the problem. I will leave borderNormalBrush and dropBackground alone. The fields are private, so the rename should only touch this class, though I will still search for any other uses. The existing comment about Color being a struct still holds, because values are copied into each brush before the RGB is changed.

Behaviour must stay the same. The highlighted state must still get the (49,87,189) brush and the gray icon. The idle state must still get the (127,144,189) brush and the light-gray icon. The opacity and background handling stays as it is. A test should pin exactly this mapping, checking text foreground colour and image source for both states, so that swapping the two brushes during the rename would be caught.